When both car and motorcycle prefabs exist, vehicle spawners can roll a random category other than car or motorcycle, which produces keys whose category does not match the prefab chosen. Also, the shared vehicle pool is never cleared after every spawner controller is destroyed. Spawned keys should always be a car or a motorcycle, and the pool should be released once the last controller goes away.

In RandomKey, when both prefab arrays are non-empty, the category comes from MasterScript.rand.Next(0, curCategory). The upper bound is excluded, but curCategory's link to the CategoryVehicle values is unclear. If it is 1, only CAR can come up. If it is above 2, FLY or undefined values can come up. Any non-CAR result still picks its Type from motoPrefabs, so a FLY key would carry a motorcycle kind. I will bound the roll by (int)CategoryVehicle.FLY instead. The enum order is CAR, MOTORCYCLE, FLY, so that gives exactly 0 or 1, and the enum's own note says RandomKey relies on that order. The early return when curCategory is 0 or less stays as it is.

In OnDestroy, the check countThisClassExemplars == 0 never becomes true because nothing decrements the count there, so pool is never cleared. I will decrement before the check. I still need to confirm that the count is incremented exactly once per instance, or it could drift negative. Tests should pin three things: RandomKey returns both CAR and MOTORCYCLE with a matching kind, destroying one of two controllers keeps the pool, and destroying the last one empties it.